In the bonus report, an employee with wages but no recorded hours and a zero hours divisor correctly shows "NA" in the hours column. However, that NaN or Infinity value still goes into the hours total, so the TOTALES row is corrupted. Such employees should add nothing to the total. The other employees' hours should still sum normally.

When no hours are recorded, the bonus code estimates hours as sumaac / gg and puts the result in T18. If gg is zero, T18 becomes NaN when wages are zero, or Infinity otherwise. The code detects this by comparing T18.ToString() to "NaN" and "Infinity", counts hits in bnd, and only then decides whether R1 gets the value with the "EST" suffix. In the bad case R1 stays "NA", but T18 keeps its NaN/Infinity value. That value probably flows into the running hours total afterwards, and the total ends up as garbage. The fix is to set T18 to 0 in the else branch, right where the NA decision is made. That is the least invasive fix, and I don't need to guard the accumulation site. I'll also switch to double.IsNaN and double.IsInfinity, since string comparison depends on culture.

The test seeds ANA with 1400 hours and JOSE with wages (200) but no hours and no slot 43 divisor. It asserts that the hours column reads "1400", "NA", and a total of "1,400.00".